The API client's retry policy never retries when the server returns a plain 500 Internal Server Error. It only retries on status codes above 500 or on request timeouts. Transient 500 failures should be retried like the other server errors so callers don't fail on recoverable faults.

The Polly policy here handles HttpRequestException, inner TaskCanceledException where the token wasn't cancelled, TimeoutRejectedException, and result-based failures. It backs off with DecorrelatedJitterBackoffV2. The result predicate uses a strict greater-than against 500, so 501–599 and 408 RequestTimeout trigger a retry, but 500 itself is treated as final. That is an off-by-one. The intent is clearly "any 5xx," and 500 is the most common transient server failure.

The fix is to make the comparison inclusive, so the predicate matches 500 and above. I could list HttpStatusCode.InternalServerError as another explicit case. The inclusive bound is simpler and matches the intent. It still retries 501 NotImplemented, which is arguably not transient, but that was already true and I'm leaving it alone. Other endpoints in this file probably repeat the same predicate and are worth checking. A test should pin down that a 500 response is retried, 499 is not, and 408 still is.